Several UI tests each build their own copy of the NGUI scene scaffolding: a "UI Root (2D)" holding a "Cam05_NGUI" camera with an "Anchor" child. They should share one setup so the structure is defined in a single place and cannot drift between test classes.

Right now NewsTests, PvpRoomTests and TerritoryTrainTests' UIEvents helper each carry the same block. It checks GameObject.Find("UI Root (2D)") for null, and if nothing is found it creates a "Cam05_NGUI" camera parented under a new "UI Root (2D)" object, with an "Anchor" child under the camera. If the hierarchy the forms expect ever changes, every copy has to be found and edited. I want each of these to call one shared builder, UIFormManagerTests.BuildUIRoot. UIFormManagerTests is the natural owner, since it is probably the class that tests form placement against this root. I still need to check that BuildUIRoot is public and static there and keeps the same find-or-create guard.

The guard matters. Tests can run in the same scene, so a second call must not create a duplicate root. If it did, GameObject.Find could return either copy and forms might anchor to the wrong one. The rest of each test stays as it is. TerritoryTrainTests still looks up or creates "UIEvent" after the root is built, and the News and PvP setups still run their own table and loader setup. A test of the shared builder should show that two calls leave exactly one "UI Root (2D)" with Cam05_NGUI/Anchor beneath it.